When linking a product to an account, the SelectGoods step does nothing. The goods picker dialog lists Douyin products but gives no way to pick one. Clicking a product should close the picker and fill in the product link and title on the account form.

Today the SelectDouYinGoods dialog hosts a GoodIndex control, and its Load handler is empty. GoodIndex already has a ShowSelectButton property, but it has no effect. Each product is added to panel_Goods as a plain MaterialLabel with the JObject in its Tag, and clicking it does nothing. SelectGoods on the account form has an empty body. So nothing opens the picker, and no choice can come back from it.

My plan is to give GoodIndex an event that passes the clicked good's JObject. It only fires when ShowSelectButton is on, so other screens that use GoodIndex keep their current behavior. The dialog turns that flag on in its designer setup. On Load it subscribes to the event, stores the good in a read-only SelectedGoods property, and sets DialogResult to OK, which closes the modal. I prefer an event over having the dialog walk the labels and read their Tag, because that would tie the dialog to GoodIndex's internals. The caller then opens the dialog with ShowDialog. It acts only on OK with a non-null SelectedGoods, so cancelling leaves the fields as they are. That caller builds the URL from ID and puts Title in the name field.

Tests should check that a label click raises the event with the right JObject only when the flag is set, and that the dialog comes back OK with that selection.